The saved inspection file records only each tool's thresholds, modes and flags. It loses the expected codes of barcode and data matrix tools, the shape match capture point, and the contour pieces the user removed from pattern and shape models. The sensor needs all of these, so the file should carry them, and the format comment should describe how each is written.

The header comment of this format file says each tool's block holds P name/value string pairs, then the adjustable flags. The parameter writer, ElementIO, picks these by reflection. It keeps public read-write properties of simple type declared on the tool class, plus a few whitelisted base ones. That means string arrays, a System.Windows.Point and a List<PointCollection> never get written, and the sensor loses the expected codes, the capture point and the removed contours. I am adding a StateParams name list that is let through the filter alongside the simple types. Their values are formatted by StateText, kept separate from ToText because logical tools run where WPF is missing.

This file only needs its description updated. EXPECTED_STRINGS is joined with ',', which works because the entries never hold a comma. CAPTURE_POINT is "x,y". REMOVED_COMPONENTS is one piece per ';', with its points written "x,y" and separated by spaces. All of it uses invariant culture. A test should write a tool that has these values and check the exact strings, including an empty removed list. The reader side probably needs a matching parse, and I still need to check that.